In PlayArea, the array of per-layer cull distances that goes to Camera.main.layerCullDistances is held in a local called Ds. The name gives no hint of what the array holds, so readers need the nearby comment to follow it. A descriptive name would make this easier to maintain, and behaviour must stay exactly the same.

Right now PlayArea builds a 32-entry float array named Ds. It sets entries 10, 11 and 12 to 50 and hands the array to Camera.main.layerCullDistances. The comment above it already explains that zero entries fall back to the far clip plane. The only problem is the local's name, which says nothing. I'll rename it to cullDistances so it matches the property it feeds. The same cleanup is happening in other scripts, such as loop indices becoming i, Move and Move1 becoming MoveBack and MoveForward, and Is_Temp1 becoming Is_LevelCompleteCalled.

The variable is local to this block, so the rename reaches nothing outside it, and the indices, the value 50 and the array length stay as they are. I'm not pulling the values into constants or a helper, because that goes beyond a naming pass. A test is hardly needed. The code should compile, and the camera should still cull layers 10 to 12 at 50 units.